The order book comes up, but it still falls short of the other books. Listing probably fails: the server call needs room in the parameter arrays for the login key, and the arrays as sized leave none. Users cannot pick unsent orders from the status filter. Escape, F5 and Ctrl+Tab do nothing while a list has focus. Asking to edit an order does not reach the main window. The search panel is not docked and auto-hidden as it is in the other books. The order book should list reliably and behave like its sibling books.

Today frmListOrders_Load sizes the parameter arrays to exactly the slots SetNameParameters fills: 21 for the order names and values, 19 for trades and 2 for unsent orders. It fills cboStatus from a table of All, Pending, Traded, Cancelled and Rejected. It joins the form's handlers for the checkbox, the list's focus events, KeyDown, Closing, Activated and GotFocus. Then it sets mblnLoadComplete and calls ListOrder once. It does not dock the search panel, it leaves KeyPreview off, and nothing is joined to EditOrderEvent.

The listing problem comes from GetDataFromServer. It writes the login key into two slots past the ones the form fills, so every array needs two spare slots. With the current bounds those writes probably run off the end. I could make GetDataFromServer grow the arrays itself, but it expects the spares to be there, and the form already owns the sizing. So I give each array two more slots: 23 for the order arrays, 21 for trades, 4 for unsent orders. The comment will say what the spares are for, so nobody trims them back to the counted slots. The filter array stays at 0 to 6.

For the other gaps I follow what the rest of the form already expects. I add "Unsent Orders" with code 6 to mStrStatus. The unsent-orders parameter arrays exist for that choice, but I still need to check that ListOrder branches on code 6 rather than on the combo index. Otherwise the new row would send the wrong filter. frmListOrders_KeyDown already handles Escape, F5, Ctrl+Tab and forwards the rest to the main window. It only sees those keys if KeyPreview is on, so I set that before joining the handler. I join EditOrderEvent to gfrmMDIMain.EditOrder, which assumes the main form exists by the time Load runs. That should hold for a child book, but it is worth confirming. For the search panel I call ShowDockableMsgPnl with pnlSearch, pnlSearchResult and dockmanger, then ShowHideSearchPnl with mblnDockpnlstate, so it starts auto-hidden and F5 shows it. I do this instead of laying the panel out statically so it matches the other books. I do it before mblnLoadComplete and the first ListOrder, so the panel is in place when the results arrive.

frmListTrades inherits from this form, and its constructor sets chkShowCombinedBook.Checked to True. CheckedChanged is only joined later, in Load, so that assignment never lays out the trade pane. The constructor should call showCombinedBook(True) directly instead.

A test should list orders for every status, Unsent Orders included, without an index error. It should check that F5 and Escape work while focus is inside ctlInheritedList. The search panel should open hidden and show on F5. An edit request should reach the main window. The trade book should open with the combined pane already laid out.